The batch transfer test only covers one batch item, TRB-1, whose batch is named at put-away. It never checks a batch scanned during the item step, where the scanner reads the batch code (Scanner/BatchWithBin) and the user types the quantity. It also never checks two batch lines in one transfer. We need a transfer that carries both kinds of line through put-away and posting. Each line must post its own batch and quantity to the transfer rows and to the destination warehouse stock. Otherwise a line-to-batch mix-up, or a lost scanned batch, would go unnoticed.

Today the test seeds two warehouses. TBN has no bins and TBM is bin-activated with bin 936451. It seeds one batch-managed item, TRB-1, holding 5 in TBN across PC-2024-A (3) and PC-2024-B (2). It drives the item through processworkflow, then DoPutAway into TBM. It then calls PutAwayItem with distNumber=PC-2024-B and quantity 2, taking the line from `doc.Childs[1].Properties.Single()`. After posting, it asserts that IBT1 holds "PC-2024-B 2" for base type 67 and that OBTQ in TBM holds 2. None of this touches the route where the batch is identified by scanning in the item step.

I want the scanned-batch route covered in the same document, not in a separate test. A mixed transfer is where a line could pick up the wrong batch, or where a batch set by the scanner could be overwritten during put-away. So I add TRB-2 with a single batch, RS-77, holding 4 in TBN and 0 in TBM. The item is resolved through the inventorytransfer scanner endpoint with scannerValue=TRB-2. Then a ScannerPlaceholder whose ScannerData.RawData is "RS-77" is sent, with doc and item, to api/BatchNumbers/Scanner/BatchWithBin. The returned item gets Quantity 4, standing in for the typed amount, and goes through processworkflow like the first item. Using a fresh OBTN AbsEntry (936413) and distinct item codes keeps the seed clear of the TRB-1 rows.

With two lines on the document, `Properties.Single()` with no predicate will throw, so the put-away step has to change. I loop over (item code, quantity, batch) triples and look up each line's WMSLineNum by matching ItemCode. The lookup reads from the current `doc` on each pass, because every PutAwayItem response replaces the document and the line numbers should come from the latest state. TRB-1 still puts away 2 of PC-2024-B. TRB-2 puts away 4 of RS-77 with openQty=0.

The assertions need to be deterministic. STRING_AGG without ORDER BY has no guaranteed order, so I order the IBT1 aggregate by BatchNum and widen the filter to `LIKE 'TRB-%'`. I expect "PC-2024-B 2;RS-77 4". The OBTQ check in TBM becomes a string aggregate ordered by ItemCode, expecting "2;4". That confirms both batches actually landed in the destination warehouse, not just on the transfer rows. Casting to int keeps decimal formatting out of the comparison.

A few edge cases are worth keeping in mind. RS-77 is the only batch for TRB-2, so the test shows the scanned batch is carried through. It cannot show that the right batch is chosen among several, and TRB-1 with its two batches still covers choosing. TRB-2 moves its whole stock of 4 while TBM starts at 0, so an off-by-one or a dropped quantity shows up directly. Whether the scanned batch on the item survives processworkflow and DoPutAway in the backend still needs a look. If this test fails, the fix belongs there, not in the test.

The serial transfer test should get the same extension so the two stay parallel. It adds SCAN-Y2 with one serial, Y2-0001, which is typed into DistNumber and sent to api/serialnumbers/accept in the item step. That serial then goes through the same processworkflow and put-away flow alongside SCAN-X5.